In the background page-loading routine, the progress-reporting variables are named confusingly. `tmpprogress` holds the size of one step, and `tmpcount` holds the accumulated percentage. The names should match what each value means, in line with the renaming done on the other control pages, so the progress logic reads correctly.

Right now the worker sets `tmpsteps` to 2. It puts 100 / `tmpsteps` into a variable called `tmpprogress`, seeds `tmpcount` with 100 % `tmpsteps`, and reports that. After `updateGraphic()` succeeds it adds the step and reports 50. The value stored in `tmpprogress` is really the per-step increment, and the value that actually gets reported lives in `tmpcount`. Anyone reading "progress" would expect it to be the reported figure. The sibling page is also moving to a `progress` name for its reported value, so I want this page to follow the same pattern.

I'll rename the increment to `tmpstep` and make `tmpprogress` the accumulated, reported value. This is a pure rename. The arithmetic, the 0% and 50% reports, and the catch path that skips the 50% report after an exception stay exactly as they are. I'm renaming rather than adding a new variable because the shape of the code is already fine. Any test only needs to confirm that the reported values are unchanged: 0 at start and 50 after a successful `updateGraphic()`.